The test fixture still forces several API classes to run their static constructors early, as a workaround for settings coming back empty under Mono. The capture-and-restore of the settings around System.Web's first use should now cover every later settings read, so that early loading is redundant. Remove it and keep the comment accurate.

Right now the ApiFixture constructor runs RuntimeHelpers.RunClassConstructor on BaseApi, OmpReportBaseApi, DbEngine.BaseApi and both APICommons classes, so their static fields read the settings before the first HTTP call. Further down, the fixture reads ConfigurationManager's private configSystem field, calls HttpUtility.UrlEncode so Mono's System.Web swaps in an empty web site's settings, and then puts the saved value back. Once that restore has happened, any later read, whether a static initializer or ALiOSSHelper's per-call oss_url lookup, should see the real settings. The forced class constructors only cover the first case and are now just noise. I'll drop that loop and broaden the comment to say it is for every later read.

One edge case remains. If configSystem is null (the null-conditional read), nothing is saved. The static fields would then fall back to whatever the swapped system gives them. I need to check how the restore handles that. The tests should confirm that BaseApi's static URL and the oss_url are non-empty after the first call.